The guild diplomacy input run checks searching, setting and clearing IRON as enemy and friend. It does not cover two cases. The first is a leader trying to set their own guild as an enemy, which the server should refuse. The second is that the enemy toggle must still send a request after the search result row is filled again. Both should be exercised and asserted so that regressions show up.

Today GuildDiplomacyInputTests runs UnityHost with the alliance-diplomacy input script beside the Iron Vanguard leader. It asserts the tips and counts exactly two GuildSearchReq lines in the server log, both for IRON. It also checks the enemies detail reply and the four diplomacy operations. Nothing covers the server refusing an EnemyAdd aimed at the player's own guild. Nothing covers the row's toggles behaving as one choice, where a stale checked state could swallow IRON's enemy tap once the search refills the row.

The input script probably needs to search STAR, the player's own guild, before anything else. It would try to set STAR as enemy, then search IRON again and tap enemy. So the search count becomes three, with STAR once and IRON twice. The empty search still sends nothing, and the comment should say so. I assert a log line containing "GuildDiplomacyUpdateReq EnemyAdd guild 2 " that ends with "-> -1835". This pins the refusal code, assuming guild 2 is the player's own guild id, which I still need to confirm against the server setup. The existing per-operation assertions should still hold. They confirm that IRON's enemy add went through after the refill. The summary comment gets updated to describe both new steps.